Several components in the ToolPath project carry casts that do nothing. One example is an `(int)` wrapped around the dropdown's first `SelectionsID` value when reading the UI panel. Other examples are enum and goo casts on values that already have the right type. These casts add noise and hide the real types. They should be removed so the code reads plainly, while behaviour stays exactly the same.

In this component the panel settings are read in two places. The first is on the UI thread before the background task starts, so the task works on a snapshot. The second is in the "Update Inputs" region. Both places read `num_Input` as `(int)(... as Builtin_Dropdown_UI).SelectionsID[0]`. The cast is there even though the element is used directly as an int, so `SelectionsID` probably already holds ints and the cast changes nothing. I'll confirm its element type before removing it.

The `(int)` casts on the slider `CurrentValue` reads are a different case. Those truncate a double into `End_Fillet_Offset_Count`, so they stay. The same kind of tidy-up applies to the other files. It covers `(int)n % brDataCount`, the `FlyByOffsetDir` enum casts in the switch statements, `(int)FilletVertices`, and the `GH_Goo<Plane>`/`GH_Plane`/`GH_Vector` casts on typed tree lists.

I am deliberately leaving logic, defaults and index bounds alone. Both reads of `num_Input` must stay identical, so the snapshot and the update path agree. The only test needed is that the project still compiles and that outputs for a fixed input are the same before and after.